The message-file name for a filing comes from replacing ".FEC" anywhere in the upper-cased path. That breaks when ".FEC" appears in a folder name or the filing has another extension. In that case the name can point at the filing itself, which the upload step then tries to erase. Separately, an 11-character value passes validation even when its 11th character is not a valid number.

Both PBUpload and the second routine set cMsgFileName with RT.StrTran(Core.Upper(cFECFileName), ".FEC", ".MSG"). That is a substring replace over the whole path. A directory like "C:\DATA.FEC\X.FEC" has both occurrences rewritten. A file whose extension is not .FEC keeps its own name, and the "erase earlier message file" step would then target the filing. I'll use System.IO.Path.ChangeExtension on the upper-cased name instead. It touches only the final extension and still gives "C:\DATA\ABC.MSG" for "c:\data\abc.fec". A name with no extension gets ".MSG" appended, which is what we want. Both call sites need the same fix so PrintValMsg reads the same file in either flow.

In the validator, the checks shown stop at position 10 against cValidNumbers, so an 11th character is never checked. I'll add a branch that tests position 11 only when Core.SLen is 11, so 10-character values behave as before. Tests should cover a dotted directory name, a non-.FEC extension, and 11-character values ending in a digit and in a non-digit.